This file compares stored codes for payment type and person type against its own scattered enums, `TipoFormaPgto` and `TipoPessoa`. Other parts of the application read the same columns through other local enums. The payment-type and person-type checks should all use the shared domain enums in `Domain.Enuns`, so the codes stored in `fpg_tipopagamento` and `pes_fisicajuridica` mean the same thing everywhere. Finding a nota's boleto payment method must keep working, and so must mapping a person to "F", "J" or "E".

Right now this service loops over a nota's `NotasFiscaisFormasPgtos`, in two places. In each, it looks for the payment method whose `fpg_tipopagamento` equals `(int)TipoFormaPgto.Boleto`. Elsewhere it sets `tpe_id` to "J" or "E" by comparing `pes_fisicajuridica` with `TipoPessoa.Juridica` and `TipoPessoa.Estrangeiro`, and falls back to "F". Sibling services compare the same columns against other local enums, such as `GeNTipoFormaPagamento` and `FormaPagamentoEspecie`. I want every one of these to go through `Domain.Enuns`.

I will write the names fully qualified, as `Domain.Enuns.FormaPagamento.BoletoBancario` and `Domain.Enuns.FisicaJuridica.Juridica`/`Estrangeiro`. The short name `FormaPagamento` also belongs to the entity; the sibling service aliases it to `MelbeTro.Domain.Entities.FormaPagamento`. A bare `FormaPagamento` would therefore be ambiguous or resolve to the wrong type. For the same reason I add a `using Endereco = BoletoNet.Endereco` alias next to the existing `Boleto` alias. With the namespaces this file imports, `Endereco` probably now resolves to more than one type. The alias keeps the boleto code bound to BoletoNet's type without rewriting every use. The remittance service needs the same alias.

The main risk is in the numbers. The swap changes nothing only if `BoletoBancario` has the same integer that was stored for a boleto. Likewise, `Juridica` and `Estrangeiro` must carry the values the old `TipoPessoa` members had. I still need to check those enum definitions against existing data. If they differ, the lookup for `codigoFormaPgto` quietly finds nothing, or people get the wrong `tpe_id`. Tests should cover three cases. A nota with a boleto payment method must resolve its `fpg_id` in both loops. A nota without one must leave `codigoFormaPgto` at 0. Juridica, foreign and other persons must map to "J", "E" and "F".